When a save that already has the fire lit is loaded, the room does not open as "A Firelit Room". It should, because the title ought to reflect the restored fire state right away. A related problem: a popup shown in French and hidden while the language is switched back still shows French labels when it reappears. It should read in the current language.

The notifications GameScene sends during room setup describe the loaded temperature and fire ("the room is …", "the fire is …"). Nothing in that routine updates the title to match, so RoomText probably stays "A Dark Room" until the fire state changes in play. Calling setTitle() right after those notifications makes the title follow the loaded fire value. I would rather do this than wait for the next fire tick to fix it. In LocalText.OnEnable, the text is translated from label.text, which already holds the previous translation (and any pre and tail). So going from French back to English looks up a French string. Translating from the stored english key makes it work whatever the current label holds.

The tests need to pin down several things. First, a fresh game still shows "A Dark Room" before the fire is lit. Second, a save with room, level 3, fire 4 and temperature 4 shows exactly one RoomText value, "A Firelit Room", on its first show. Third, the sound popup's Music label reads "musique" and then "music" across the language switch.